The Wii debug stats overlay is broken when toggled on with One+Home. It throws or draws nothing, because its layout area and string builder are never set up. Its "Lowest FPS" figure also stays at zero instead of tracking the real minimum frame rate. The overlay should draw at its configured position and report meaningful frame-rate numbers.

Right now WiiDebugStats declares mStringBuilder without creating it, so anything that appends stats text hits a null reference. mLayoutArea is never assigned in the start-up method, which only resets mLastInterval and mFrames. It stays a zero-sized Rect and the overlay has nowhere to draw. mLowestFps starts at 0.0f, and a minimum tracked against zero never rises, so "Lowest FPS" is stuck at 0. I'll construct the StringBuilder at declaration and seed mLowestFps with 1000.0f so the first real sample wins. In the start-up method I'll set mLayoutArea from _Position and Screen.width/Screen.height, rather than computing it at draw time.

A test should build the overlay at (20, 20), run enough frames, then page through with One+Home. It should check that the stats box draws at x=20, y=20 with the screen width, and that Lowest FPS reports a real value, not 0. It should also check that the log page shows UtDebug output and that no exceptions were raised.